A comment in the HDF5 export test says the loader that names frame streams "electrode raw data" is LoadNcdFile_McRack. That no longer matches the code's naming, so the comment misleads readers about which loader is meant. It should name the CMOS MEA loader.

In the test, the HDF5 part builds infos for a SampledData stream of type ElectrodeRawData named "Electrode Raw Data". The comment above it says this follows how LoadNcdFile_McRack names frame streams. That case is the CMOS MEA frame data, in the "cmos.h5" file. Elsewhere, names are being brought into line with what they mean. For example, ConditionHasCopyParams becomes AnySelectedIsFrom, and crawler becomes exportSelection. The loader is probably now called LoadNcdFile_CmosMea, so the comment should say that.

The change is to comment text only. The infos, the stream ID, the file path and the H5RawDataFile setup all stay the same, and no assertion changes. Before relying on the new name, I still need to confirm that LoadNcdFile_CmosMea is the actual method name in the loader code, so the comment does not point to something that does not exist. There is no behaviour for a new test to pin down.